Some local variable names in ProgressPanel make the progress-bar code harder to read. In the setup loop that matches bars to car parameters, the enum array is called `arr`, and each bar's component is called `uiSlider` even though it is a TuningProgressBar. In the value update, the 0–1 normalized value is called `val2`, which sits right beside `realValue` and hides how the two differ. I'd like these renamed to say what they hold, with behavior left exactly as it is, so the next person working on this panel doesn't have to decode them.

The setup loop walks the array returned by `grgCar.EnumToArray(typeof(CAR_PARAMETERS))`. It skips parameters for which `IsParameterShownInProgressBars` is false and reads `bars[i]` by enum position. It then looks up a `TuningProgressBar` and adds it to `progressBars`, keyed by the enum value. The names hide all of this: `arr` says nothing about holding the parameter list, and `uiSlider` points to a slider type that isn't the real one. I'll call them `parameters` and `progressBar`. I'm leaving the `RacingLog.LogError("Can't find UISlider in "...)` message as it is, because this change only renames locals and keeps any output text the same.

In the update path, `val2` is `(val - min) / (max - min)`, the bar position from 0 to 1. `realValue` starts as a copy of it and, only for ACCELERATION or SPEED, is scaled by `damageEffect`. The warning toggles when the two differ. `SetValue` receives both: the undamaged outline and the damaged fill. Calling it `normalizedValue` makes that pairing clear, and it fits the existing comments about "both values" and the 0.8 outline example. I'm keeping the local `val` as it is for now. It is the raw input, and renaming it would spread further into code I'm not changing.

These are all local renames inside method bodies, so no signatures, fields or serialized Unity members change, and no other file needs to be touched. The risk is a missed occurrence, which the compiler would catch. It would also be worth checking that the dictionary key stays the boxed `GetValue(i)` result and that the damage branch still compares the scaled value against the unscaled one. A test would pin down that the same bars get registered as before, and that damaged speed or acceleration still shows the outline at the normalized value, the fill at the scaled value, and the durability warning on.